When searching a large product catalogue, clearing the search and then typing new text can leave the list showing the stale full-catalogue results, because the slower query for the cleared text finishes last. Leaving the catalogue while it is still loading can also fail. The list should always reflect the current search text, and navigating away mid-load should be harmless.

Today every keystroke starts an uncancelled thread. The thread writes its result straight into mItemsListNew and then posts the adapter update via ((Activity)Activity).RunOnUiThread. With many products, the empty-text branch is unlimited, while non-empty text is capped at 30 results. So clearing the search and then typing "pRODUCT 07" lets the unlimited query finish after the specific one and overwrite it. Cancelling threads would be more invasive. Instead, I want each thread to keep its result in a local list, and on the UI thread apply it only if e.NewText still equals searchView.Query. Comparing on the UI thread avoids races with later keystrokes.

Activity is probably null once the fragment has left, so the posts to RunOnUiThread, including the ShowList posts from the other load paths, need ?. so that they are dropped. The test inserts 100000 bulk products, clears, types a query, and checks that one row remains after waiting. It then backs out mid-load and checks that the toolbar button is still there.